The test method names and class summaries in the play tests carry journey codes such as J1 through J21. In this file they are the "J19" in the BossTests summary and the "J19_" prefix on each of the five Boss1 to Boss5 arena tests. Nothing inside the test suite says what these codes mean, so readers and test-runner output get an opaque tag in front of names that already describe the behaviour. The wanted outcome is that the boss tests, and the other play-test classes alongside them, read on their descriptive names alone, with no journey numbers.

Today every boss arena test is named like J19_Boss1_ChargesAndFaintsAtTheWall_StompedWhileFaint_DiesDropsItem_Win. The class summary also cites "(J19)". The rest of each name already says which boss it is and what the test walks through, so the J19 prefix adds only a cross-reference to a numbering scheme that the suite does not define. The same pattern runs through MenuTests (J1–J4), SelectTests (J5–J8), StageTests (J9–J12), ObjectTests (J13–J17, J21) and MonsterTests (J18, J20). The cleanup only makes sense if it is applied to all of them at once; otherwise some classes keep the codes and others lose them.

In BossTests I drop the "J19_" prefix from the five [Fact] methods, Boss1 through Boss5, and take "(J19)" out of the summary. The text around it stays the same: "The five boss arenas, each from its boss point to the win, and Boss2's own rules." I leave the test bodies, OpenArena calls, hero positions and comments alone, because only the naming is the problem. I considered keeping the codes and explaining them in the summaries instead. That would still tie the tests to a numbering nobody maintains here, and the descriptive names already carry the meaning.

There is a small risk in the renaming itself. Boss tests after the change are named like Boss1_… while the boss types are Boss1 and so on. This is fine because a method named Boss1_… is a different identifier from the type Boss1, so the two do not clash. Any filter, script or documentation that selects tests by a J-prefix would probably stop matching, and that still needs a look across the project. xUnit discovers tests by the [Fact] attribute, not by name, so discovery itself is unaffected.

No new test is needed. The check is that the suite builds and runs the same set of facts, now under their descriptive names, with the same results as before.